When the OCR bit 31 workaround (FpgaBit31Issue) is on, SD initialization polls ACMD41 until the deadline and then reads capacity from the last response. If the device never answered, as an MMC device does not, that response has no data and initialization crashes instead of falling through to the MMC path. A CMD8 reply that lacks its four bytes causes the same kind of trouble. Both cases should be handled as a non-SD or SD 1.x card.

Today, after the ACMD41 loop, the timeout check runs only when FpgaBit31Issue is false. With the workaround on, the loop always runs to the deadline, and the code goes straight to reading response.ResponseData[3] to decide SDHC. The existing comment even admits that the final response may be null after a timeout. An MMC device never answers ACMD41, so the index fails on null data instead of returning true to request the MMC path. I will widen the condition so the not-ready branch is also taken when the last response timed out or carries no data. That keeps the workaround's behaviour for cards that do answer. I would rather not try to guess readiness from bit 31 itself, because that bit is exactly what the workaround distrusts. The SD-only initialization path has the same shape of check before it throws CardTimedOut, so it needs the same widening.

In the CMD8 handling, only TimedOut currently counts as "no answer". A response with null data or fewer than four bytes would probably fail later when the check pattern is read. I will treat those responses like a timeout: set Sd20 to false and return. A test should run an eMMC simulation with FpgaBit31Issue=true and a short init timeout. It should confirm that the run reaches the MMC path and fails there with the CMD1 timeout message, not with a null-reference error.